The generated partial class DynamicMyCompanyProfileControllerGenerated names its base DirectoryControllerBase<DynamicMyCompanyProfileModel> in different ways across its partial files. This part uses the CompanyProfiles.Controllers namespace. Others use Mvc.Controllers or Controllers.Base. All parts should name one consistent base class so the controller compiles and behaves predictably.

This part declares DynamicMyCompanyProfileControllerGenerated as deriving from AlneDex.Directory.Mvc.CompanyProfiles.Controllers.DirectoryControllerBase. Its sibling partials name different types: some use the same CompanyProfiles.Controllers path, some use AlneDex.Directory.Mvc.Controllers.DirectoryControllerBase, and one uses a global-qualified CompanyProfiles.Controllers.Base path. C# requires every part of a partial class that names a base class to name the same one. Mismatched paths either fail to compile or point at different types.

I'm settling on AlneDex.Directory.Mvc.DirectoryControllerBase and updating every part, including the ones using the model's short name and global:: prefixes. The generic argument stays DynamicMyCompanyProfileModel. That base type probably needs to live in, or move to, that namespace, and the old locations need a look so nothing else still references them. The generator templates probably need updating too, or regeneration will bring the old paths back. The build is the real check: every partial must resolve to one base type.